The audio capture code hard-codes values that belong elsewhere. The voice-activity window size of 512 samples is written into the capture class even though the Silero detector defines what window it expects. The detector hard-codes 16000 for its rate tensor, and the quiet-frame cut-off in the level statistics is a bare 0.010. If any of these changes in one place and not the other, segmentation and statistics quietly go wrong. Each value should be defined once and referenced wherever it is used, with no change in behaviour.

Right now `VAD_WINDOW_SAMPLES` is a literal 512 in the capture class. The VAD loop then copies it into a local `frame` and uses `frame` for trimming `_vadPending`, stepping the offset and sizing the copied window. Those are really the Silero model's window size, so the capture side should take the number from `SileroVoiceDetector`, not repeat it. I'll expose the window size as a public constant on the detector and make `VAD_WINDOW_SAMPLES` refer to it. In the detector I'll also build the rate tensor from the class's `SampleRate` constant rather than a literal 16000.

With the constant tied to the detector, the local `frame` alias adds nothing. I'll use `VAD_WINDOW_SAMPLES` directly for the modulo trim, the loop step, the `window` allocation and the `Array.Copy` length. That keeps all four in agreement. If they ever disagreed, windows could overlap, get cut short, or the copy could run past the end of `pendingArray`. Remainder samples still stay in `_vadPending` until a full window builds up. Nothing else about the loop changes.

In the level-statistics pass, frames with `rms` below 0.010f are skipped for pitch and spectrum. That threshold reads like the speech-continue level, so I'll replace it with `SPEECH_CONTINUE_RMS`. I still need to check that constant's value. If it isn't 0.010f, this is a real behaviour shift and has to be a deliberate choice. A test should pin the window constant to what the Silero model expects and feed a sample count that isn't a multiple of it, checking that the leftover is carried over. It should also check that frames just under the RMS threshold are left out of the pitch and spectrum stats.